In the vehicle chase camera, the "Dynamic FOV" checkbox and the "Maximum FOV" slider overwrite each other's saved setting. Toggling one corrupts the other. Each should keep its own value and survive saving and reloading, so users can set both independently.

This chase-camera load routine reads the "maxFOV" key under GLOBAL twice. It reads it as a bool into fovToggle, and as an int that is added to the 70-degree ceiling to give _maxFOV. The menu's checkbox handler writes a bool to that same key, and the slider writes an int there. So whichever saved last replaces the other. After that, reading back as the other type probably falls to the default or gives a wrong value. The vehicle first-person camera and its menu use the same "maxFOV" bool key for their toggle, so the problem is not limited to this file.

The clean fix is to give the toggle its own key, "dynamicFOV". It stays read as a bool with default true, and "maxFOV" is left purely as the int offset with default 0. I'd rather not pack both settings into one value or make the slider special-case zero. Every reader and writer of the toggle must move together: this load, the chase menu's initializer, its CheckboxChanged handler, its refresh code, and the first-person equivalents. Otherwise the menu and camera disagree.

Existing ini files holding a bool under "maxFOV" will read back as the int default or something odd once. The toggle will start at its true default. That seems acceptable.

A test should save the toggle as false and the slider at some value, reload, and check that both come back intact in either save order.